Saving an XFDF line annotation drops data. The reader picks up leaderLength, leaderExtend and contents, but the writer never writes them back, and rotation also appears to be missing. Re-saving a document therefore loses leader-line geometry, the comment text and probably the rotation. Every attribute that is read should survive a load/save round trip.

Today CreateXml builds the line element from the XfdfLine with a run of SetValue calls: opacity, pitchrun, rect, slopetype, start, style, tail, title, width and others. Its doc comment admits that leaderLength, leaderExtend and contents are read in CreateFromXml but never written. The comment also says rotation is kept, yet no rotation write sits among those calls, so that claim looks wrong too. The cause is simple: the writer's attribute list lags behind the reader's. I could stop reading those fields instead, but that throws away user data. The better fix is to write each one with the same SetValue helper.

The attribute names must match exactly what CreateFromXml reads. leaderLength and leaderExtend are camelCase while the others are lowercase, so I'll reuse the reader's spelling. I still need to check how SetValue treats a null Contents or an unset rotation or leader value, so the writer doesn't emit empty or spurious attributes. The doc comment should now state that every read attribute is written back. A test should load a line element that carries rotation, leaderLength, leaderExtend and contents, pass it through CreateXml, and assert that each value comes back unchanged.